When a networked smoke effect spawns, clients receive the server's lifetime, emission rate, color tint and smoke type in the network variables, but the client's own smoke effect ignores them. Late-joining or freshly spawned clients therefore show default smoke instead of the server's. The client effect should match the server as soon as it spawns.

The spawn path in NetworkSmokeVFX subscribes OnValueChanged handlers for Lifetime, EmissionRate, Color and SmokeType. Values delivered in the initial spawn sync raise no change events, so the handlers never run for them. The network variables on the client hold the right data, but _targetBehaviour keeps whatever it started with. The existing test only checks the network variables, which is why it passes. I could fake a change event at spawn. It is simpler to copy the current values onto the target behaviour right before subscribing, using the same properties the handlers set. Later updates still come through the handlers. The early-return guard before this point stays as it is.

I'm widening the spawn test to cover all four values. The server sets a lifetime, an emission rate, a distinct blue tint through SetColorTint, and the Medium type. The test then asserts that ClientSmoke's Lifetime, EmissionRate, Color and SmokeVariation match those values, alongside the network variable checks already there. Using non-default values for every field means a value that fails to carry over cannot pass by accident.